The edit-text flags struct, which wraps a 16-bit raw value, only lets callers read its flags. Code that builds or changes a text field has to work the bits out itself: HasText, WordWrap, Html, ReadOnly and the rest. That is easy to get wrong, and it clashes with how the flags are read everywhere else. I want each flag to be settable by name, in the same way the font flags wrapping a raw byte are changing, so edit-text handling can turn individual options on or off without touching the raw value by hand.

Right now the struct holds one public field, RawUInt16. It exposes sixteen bool properties, and each tests a single mask against that field: 0x0080 for HasText down to 0x0001 for HasFont in the low byte, then 0x8000 for HasFontClass down to 0x0100 for UseOutlines in the high byte. Every property is get-only. Anything that wants to change a flag, for example turning on Html or clearing HasMaxLength, has to OR or AND-NOT the right constant into RawUInt16 directly. That repeats the bit layout outside the one place that already owns it.

The need comes from work on text fields elsewhere. That work reads flags such as Owner.mEditTextFlags.Html to decide whether a bound variable loads into the HTML or the plain text. It probably also needs to adjust flags when fields are built or edited. The font flags struct, which wraps RawByte, is getting setters in the same change, so giving this struct setters too keeps the two consistent.

I'll add a setter to each existing property, next to its getter and using the same mask. When value is true it ORs the mask into RawUInt16; when it is false it ANDs with the complement. The getter and setter then share one constant and can't drift apart. I considered a private helper that takes a mask and a bool to cut the repetition. But the getters are already written as one-liners per flag, and the font struct uses the same inline form, so matching that keeps the files parallel and easy to compare. A [Flags] enum would change the public shape callers already depend on, so I'm leaving the field and property names exactly as they are.

The main edge case is C# arithmetic promotion. RawUInt16 | 0x0080 yields an int. RawUInt16 & ~0x0080 also yields an int, and ~0x0080 is a negative int. Both branches need an explicit (ushort) cast before assignment. The AND-NOT branch keeps only the low 16 bits, which is exactly right because the extra set bits from the complement are cleared by the AND with the zero-extended RawUInt16, so the cast drops nothing. The high-byte masks such as 0x8000 matter most here: clearing HasFontClass must leave the other fifteen bits alone, and setting it must not overflow. This is a struct, so setters called on a copy, for instance through a property returning the struct by value, would change only the copy. Callers need to set flags on a field or a local they write back. Where other code holds these flags as properties rather than fields still needs a look.

Nothing else in this file has to change, since the getters behave the same and RawUInt16 stays public. The matching font flags setters use byte casts in the same pattern. Code that currently fiddles with the raw bits could switch to the named setters, but that can happen gradually.

A test should build a default struct, set each flag to true in turn, and check that RawUInt16 equals exactly that mask and that only the matching getter reports true. It should then start from 0xFFFF, clear each flag, and check that only that bit drops. Setting a flag that is already set, or clearing one that is already clear, should leave the value unchanged. The high-bit case of HasFontClass at 0x8000 deserves its own assertion so the unsigned cast is covered.